The field accessor classes in the HelperClasses namespace, such as CustomFormFields, CustomReportFields and CustomListValueFields, reach the model info provider through a fully qualified name in the parent LLBLGen namespace. The singleton now belongs in HelperClasses, so those references no longer point to the right type, and the domain project will not build. Every field property on these classes should resolve the provider from HelperClasses again and return the same EntityField2 it returned before. Nothing else about query building should change, because every filter, sort and join in the data layer goes through these properties.

Every static property on CustomFormFields follows the same pattern. It fetches the provider with ModelInfoProviderSingleton.GetInstance(), casts it to SD.LLBLGen.Pro.ORMSupportClasses.IFieldInfoProvider, and calls CreateField2 with a CustomFormFieldIndex member cast to System.Enum. The class has eleven such properties: ChangeCtr, CreatedBy, CreatedDate, Description, FormCategory, FormData, FormName, FormSubCategory, FormTemplateType, ModifiedBy and RecordId. Each one names the singleton in full as VALNEVIK.Brivodex.Domain.LLBLGen.ModelInfoProviderSingleton. That full name fixes where the compiler looks, so the enclosing HelperClasses namespace is never searched.

That is the cause of the break. The singleton's home is HelperClasses, and a name qualified to the parent namespace no longer resolves to it. The property bodies are correct apart from that one path segment. The fix is to qualify the singleton as VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses.ModelInfoProviderSingleton in all eleven getters.

I could drop the qualifier entirely, since the class already sits in HelperClasses. BusinessEventFields does something close to that: it uses a bare ModelInfoProviderSingleton. I keep the full name here for two reasons. CustomReportFields and CustomListValueFields use the same fully qualified form, and I want the three classes to stay uniform. A full name also cannot be captured by some other type of the same name that a using directive might bring in later. A using alias would add a second spelling to a file where every line is otherwise identical, so I don't use one.

The rest of each expression stays exactly as it is. The comment in BusinessEventFields notes that changing either cast changes which overload is picked, or stops the call from compiling. The cast to IFieldInfoProvider and the cast to System.Enum therefore remain. The CustomFormFieldIndex members stay unqualified and continue to resolve from the enclosing namespace. The provider is still read on every call and never cached, so this class keeps holding no state. I also leave each enum member untouched. The comments in the file already warn about near-twins: CreatedBy and ModifiedBy, FormCategory and FormSubCategory, and a CreatedDate that also exists on CustomReportFieldIndex. A slip in a mechanical edit like this would still compile.

The same edit applies to CustomReportFields and CustomListValueFields. BusinessEventFields changes in a different way: its index enum now sits in the parent LLBLGen namespace, so its references to BusinessEventFieldIndex move from HelperClasses to LLBLGen. Other field classes probably carry the old qualified name as well. I still need to search the project for the old spelling, to catch every remaining occurrence and any caller outside these classes that names the singleton by its old path.

A test should call each property on CustomFormFields. It should check that the returned field's name matches the property name and that the field belongs to the CustomForm entity. That catches a CreatedDate resolved against the report index, or CreatedBy and ModifiedBy swapped. It should also confirm that two calls return separate field instances that are equal in name and entity. That pins down the per-call provider lookup. The test should run on a fresh process before anything else touches the model, so it depends on no prior setup.